When a new feed is added to a stage as the primary, a feed that was made primary through the V5 helper is not demoted, because that helper writes the role as "PRIMARY" and the lookup only matches lowercase "primary". The stage then ends up with two primary feeds. The existing primary should be demoted whichever casing was used to mark it.

The V4 helper sets a feed's Role to "primary", and the V5 helper sets it to "PRIMARY". Both then mark the other feeds "secondary". When AddFeed is called with isPrimary, it looks for the current primary with an exact, case-sensitive match on "primary". That lookup never finds a feed marked by the V5 helper. So the old primary keeps its role, and the new feed becomes a second primary. The old comments even say this: the V4 note about case sensitivity and the V5 note that AddFeed will not match.

I could make the V5 helper write lowercase. But stages may already hold the uppercase form, so I would rather make the lookup tolerant. I'll use string.Equals with StringComparison.OrdinalIgnoreCase, and confirm that System is imported. It also copes with a null Role without throwing. I'll drop the two stale comments and reword the one on the lookup.

A test should build a stage, mark one feed primary via the V5 path, and then add a new primary feed. It should check that the old feed becomes "secondary". It should repeat this for the V4 path, and include a feed with a null Role to confirm nothing throws.